The function that maps an entity type string to its numeric id returns a bare literal 1 for any "building" string, whatever the subtype. Nothing ties that number to the project's entity type constants. It should return the named bare building type so the mapping stays correct and readable. A redundant double cast on the effect branch also needs tidying.

Today the parser splits the string and checks that the first part parses as an EntityType. For "building" it returns the literal 1, with a comment admitting that this is not an EntityType value. The other branches return values cast to ulong from EntityType members. The magic 1 is the odd one out. If the ECS-side building type ever changes, this branch quietly drifts. I want it to return the building constant from EcsEntityType instead. That seems to be where the "bare building" id really lives, rather than in EntityType. I still need to check that EcsEntityType.BUILDING converts to the function's return type without a cast, and whether it equals 1. If it does, callers see no change in behaviour.

The effect branch has `(ulong)(ulong)`, which is pure noise, so I collapse it to one cast. I'll reword the comment so it no longer claims the return value is the number 1. A test should check that "building" and a couple of "building_<subtype>" strings all yield the bare building constant. It should also check that "effect" still maps to the EntityType.effect value.